The ring buffer reports the wrong Count once writes wrap past the end of its storage. For example, after writing three items, reading two and writing two more, Count should be 3 but is not. Count and Empty must agree and stay correct across wraparound.

Write and Read advance the buffer through the Head and Tail properties instead of the raw head and tail fields. Those properties probably map the counters onto a slot in the storage, so incrementing through them stores a wrapped slot plus one back into the field. Count subtracts the raw fields, so after a wrap it computes tail - head on values that are no longer consistent. Empty compares the wrapped slots, which probably reads as empty when the buffer is full. I'll make Write and Read increment tail and head directly, so the raw counters keep growing monotonically. Indexing still goes through Head and Tail. Empty should then compare head and tail, so it matches Count, and the comment on Count needs to say so.

The Head == Tail check in Read that triggers Reset still compares wrapped slots. It needs a look to confirm it can't fire on a full buffer. The test should fill the buffer, read part of it, write across the wrap, and assert Count is 3 before draining. It should then check that the items come out in order and that Empty is true at the end.